Inspector section labels on BattlePlacement are written with the long attribute form, `[HeaderAttribute(...)]`. The rest of the Unity scripts are being tidied the same way. The scripts should use the conventional short attribute spelling so they read consistently. The Inspector must look and behave exactly as it does now.

BattlePlacement groups its serialized fields under Inspector headers: "Teams", "UI Grid", "Grid A", "Grid B" and "Characters". Each one uses the full `HeaderAttribute` type name. C# resolves `[Header(...)]` to the same attribute class because the compiler adds the `Attribute` suffix itself. So switching to the short form changes only readability, and it matches how Unity code is normally written. The header strings stay identical, so the Inspector layout stays the same. The fields under each header, such as CurrentTeam, Rows, Columns, GridA and GridA_Blocks, keep their names, so serialized data in scenes and prefabs still binds.

I'm making the same edit in MatrixGrid, CharacterButton and BattleUI so the project is consistent. In LevelManager I'm also shortening the fully qualified `BrireLio.GameDevKit.GameManager` to `GameManager`. That file needs a matching using directive or namespace context, which I still have to check. There's no behaviour to test beyond a clean compile and the Inspector headers appearing unchanged.